When the router's power state is off during network connection, the connect routine closes the other devices and jumps progress to 100, but it never finishes properly. The TELVOTEC's connection state should follow the router's state, and the usual completion handling should run so callers learn that connecting has ended.

Right now the loop over networkDeviceList stops at the router. If the router's power is off, every other device is closed and marked powered off, success is set, a warning is traced, reportProgress(100, ConnectionState) runs, and the method returns. The existing comment says it plainly: the completed handler is never called from here. So whatever backgroundWorkerConnect_RunWorkerCompleted normally does to wrap up startup and signal state changes is skipped. The TELVOTEC's own state also stays wherever it was, not following the router.

The fix is to copy mikroTikRouterDevice.ConnectionState into the connectionState field before reporting progress, then call the completed handler with nulls before returning. I write the field directly, not through the property, because a Connected state is probably held back until startup completes. The completed handler should then raise the change. I still need to check that the handler accepts null sender and args on this path. A test should check that a router in the off state leaves the TELVOTEC in the router's state and that the completed handler runs.